Manual costing postings have several faults around batches, search and leaving a posting.

- With no batch listed, opening the search from the batch list fails. It should open the postings in search mode, and Back should return to the batch list.
- Posting from the search moves entries of other batches into the current batch. They should keep their own batch.
- The "Number of postings" messages count postings that failed or copies that were refused. A refused plan copy should report 0.
- When a posting is saved on leaving with Back, the list should show it, with no unsaved leftovers.

All of this needs tests.

Today `ManualPostListState` assumes a parent batch is always selected. `NoData` asks the database about `mParent.GetBatchIndex()` without checking `mParent.IsValid()`. `InitBatch` reads the description and batch index from `mParent.GetSelected()`. So if the batch filter matches nothing, say index 9999, opening the search reaches code that has no batch to read. The fix is to have `NoData` report no data to drop when no batch is valid, and to leave the batch fields empty. That keeps the search usable on its own, which is what search mode is for.

The save path overwrites `OidBatchIndex` with the parent's batch on every save. In batch mode that is correct. In search mode, though, the list holds entries from any batch, and "post all" silently moves them into whatever batch the parent points at. I would rather guard the assignment with `mSearchMode` than drop it. Batch mode still needs it, so new entries get bound to their batch.

The two counters are off. In the post-all loop, `counter` goes up before `DoSave`, so an entry whose save throws a `VException` is still counted. I move the increment after `DoSave`, so only successful saves count. In the copy path, the exception is shown but `counter` keeps its value. A plan copy into 2025, which has no plan variants, then reports postings that do not exist. Setting `counter` to 0 in the catch matches the fact that a refused copy copies nothing.

On Back, `NextState` reloads the parent before `base.NextState` runs. When the user answers Yes to save on leaving, the save probably happens during the state change, so the parent list is read before the new posting exists. Reloading after the transition fixes that, but only for `PREVIOUS_STATE` and only once the parent is current. That way the list shows what was actually saved and no half-entered row. I have to check that the other transitions that relied on the early reload, such as the search-mode flag branch, still behave the same.

The tests should pin each point down:
- Search with an empty batch list: search opens, `doc.Postings` is current with `mSearchMode` set, and Back lands on `doc.Batches`.
- Post-all from the search: C1-T7 ends up not unfinished and still in batch 1006.
- Copy into 2025: the plan copy's last message is "Number of postings: 0", and the actual copy (area 0) still reports 1.
- Leaving with Yes: after setting the reference to R-111, the list reads exactly R-100, R-101, R-110, R-111.

The copy test's dialog handler currently clicks OK only among the dialog's direct controls. I would switch it to `Dialogs.All` so it also finds buttons nested deeper in the dialog, which matches how the other dialog answers are found.